The tests hard-code the app's branding: the folder name, the project file extension, the Facebook group, the contact and feedback mail addresses, and the store id. Renaming or rebranding the app breaks the suite even though behaviour is unchanged. The tests should check the behaviour and not the exact brand strings.

In this screen test, the menu actions facebookGroup, sendMail and sendFeedback are checked with Assert.Contains against literal URLs that carry a group name, a mail domain and a "[sculpt+]" subject tag. The other test files share the same coupling: a fixed "Sculpt+" folder and ".sculpt+" file names. For those, the values can come from the app itself, through FileManager.getDefaultPath and Save_Load's saveExtension. I have no such source for the URLs, so here I match their shape with Assert.Matches instead. The assertions still need to check that each action opens the right kind of link.

The patterns I want are a facebook.com/groups path with a single word segment, a mailto to contact@ followed by a domain, and a feedback@ mailto whose subject has a bracketed tag followed by [Feature]. The dots, the question mark and the brackets need escaping. Each pattern ends at \n, so it matches the whole URL and not just a prefix. I should check that the log really puts a newline after each OpenURL line. The Main.initialize check has no branding in it, so it stays a Contains.